Two problems need fixing. When the player is destroyed, the zombies chasing them should wander off to some other destination rather than log errors or stay fixed on their old target. A guard that is resurrected should come back at the position of the respawner. Right now the test only resurrects the guard at the origin.

The guard respawn test currently calls Resurrect(Vector3.zero) and checks only that the guard is alive with 100 health. It never checks where the guard reappears. I want it to resurrect at s.respawner.transform.position and assert that the guard's transform ends up there. Otherwise a resurrect that ignores its position argument would still pass. The zombie behaviour likely reads the player's transform every update. Once the player object is destroyed, that probably throws or logs, and the agent never picks a new target. The fix in the zombie code still needs a look.

For the test, I let the scene run a step, record the first zombie's NavMeshAgent destination, then destroy the player and run for 10 seconds. Capturing stderr inline would repeat the StringWriter and try/finally setup that the showroom test already has. So I'm moving that into a shared static Errors(Action) helper on the test base class and using it in both places. The test asserts that no errors were logged and that the destination changed from the recorded one.